After a successful gacha/summon, the prizes the player just won do not appear in the warehouses. The warehouse view only rebuilds when the player's objects change through other calls. Summon rewards should show up in the warehouses right away, with no reload or other action needed.

Right now DoStart first unsubscribes OnRefreshWarehouses from EventRefreshWarehouses, to avoid a double subscription. It then subscribes again, builds the warehouses and completes. OnDestroy repeats that same single unsubscribe. A successful gacha call grants prizes, but it probably never raises EventRefreshWarehouses, so BuildWarehouses is never called and the warehouses stay stale. OnRefreshWarehouses already takes a generic IMessageBusEvent and ignores it. So I can subscribe the same handler to zaltanix.coreserver.calls.gachas.EventGachaCallSuccessful. That avoids changing the gacha code to also publish EventRefreshWarehouses.

With two subscriptions, the unsubscribe logic must stay symmetric. I'll have OnDestroy drop both events, and I'll have DoStart call OnDestroy first instead of repeating the unsubscribes. A restart then won't register the handler twice. The doc comment should mention prizes. A test should run a summon and check that the warehouse contents update exactly once, including after DoStart runs a second time.